Building the channel lists from the inserted slots still relies on the generic module and channel type enums from the modules library. The remote RA30-112 unit, which records no data, and the on/off signal channels of the RA30-105 must stay out of AllChannels and CustomChannels. The filter should use the project's own module type constants.

Today the loop takes every slot whose Status is Inserted or NewInserted. It skips modules whose Type is Omniace.Modules.ModuleType.Dynamic. From the rest it adds each channel that is Active and not of ChannelType.OnOff to both AllChannels and CustomChannels. The hardware these rules really mean is the RA30-112 remote module and the RA30-105 on/off channels. I will compare against Constant.ModuleType.RA30_112 and RA30_105, cast to int to match the Type fields, and put those model names in the comment so the reason is clear.

The channel check compares ch.Type with a module type value. That only works if channel Type holds the same codes, and I still need to confirm this against how channels are filled in. The Inserted and NewInserted handling and the Active check stay as they are. In the companion file I am dropping the static usings of RAFileConverter and IUSB. Any other code still using the old enums probably needs a look too.

A test should insert an RA30-112 slot and check that it adds no channels. It should also check that RA30-105 channels and inactive channels are left out. Finally, an active channel of another module should land in both lists.